In close combat, units that cannot take a casualty reduction are queued for elimination but are never visibly killed during the action. Separately, an original colored dice roll of 1 checks SW elimination against every unit marked for death rather than only the unit that rolled. Both should apply per affected unit.

For both attacker and defender, the casualty reduction branch adds a non-CR-able unit to attackerUnitsToBeKilled or defenderUnitsToBeKilled2 ("not CRable => click!"). Nothing there kills the unit at that moment, so it probably stays in play until a later pass. I want to call uCrG.KillInAction() right at that point so the unit dies when the rule is applied. I still need to check that the later processing of those lists does not kill the same unit again, and that KillInAction tolerates that.

In the SW elimination check, the loop after diceRoll.result[0] == 1 walks all of unitsToBeKilled. That means one unit's roll can eliminate support weapons on other units. I am narrowing the loop to just u and keeping the loop body, including its Is(typeof(Infantry)) check, as it is. A test should show that a roll of 1 affects only the rolling unit's SW, and that non-CR-able units in both roles are killed during the action.